A wave that lasts longer than the difficulty curves' capacity (MAX_CURVE_ARRAY_SIZE, 50 moves) breaks the game. Once the move counter passes the end of those arrays, killing an enemy or taking damage indexes past them, so the next enemy never comes forward and the level can't be won. Long waves should keep playing normally and end in a win.

Today `metaMoves` keeps counting past the size of the curve and history arrays. Several places still index with it. `CombatManager` writes `enemyDyingHistory[metaMoves - 1]` when an enemy dies. The damage recording writes `testTotalDamages[moveNumber - 1]`. `DifficultyManager` reads `enemyDyingHistory[metaMoves - 1]` and compares against `toFollowCurve[metaMoves]`. The curve write itself is already guarded by `metaMoves < currentCurve.Length`, but its comment admits that later reads can run past the array.

I could grow the arrays, but any fixed size just moves the limit. Wrapping the index would corrupt the curves. Instead I'll bound each access: past the end, nothing is recorded, no curve update happens, and the board stays random. The check is `metaMoves <= Length` for the `[metaMoves - 1]` accesses and `metaMoves < Length` for the `toFollowCurve[metaMoves]` read. Those are the off-by-one edges to get right.

The test needs a two-enemy wave and a hero who can't die. It makes 52 moves and checks that `metaMoves` is 52. Then it kills the goblin, the orc steps forward, it kills the orc, and the win popup appears.